If a project's volume history file exists but cannot be read, for example because it is corrupted, saving a new take-off quietly replaces it and wipes every earlier snapshot. A missing file should still start a fresh history, but an unreadable one must be left untouched and the error logged.

Save currently builds its list by calling Load. The old header comment says Load treats a missing or unreadable file as an empty history. So when the JSON is corrupt, Save gets an empty list, drops today's entries, adds the new snapshot and rewrites the file. All prior history is lost without any sign of trouble. Load's forgiving behaviour is fine for display callers and LoadLatest, so I don't want to change it. The fix belongs in Save. Save will resolve the path with Archivo and check File.Exists. If the file is missing, it starts from an empty list. Otherwise it reads and deserializes directly, with no swallowing, so a parse or IO failure throws into Save's existing try. The catch there should log the error and skip the write. I still need to confirm it does that.

A file whose JSON is literally null deserializes to null and should become an empty list, not an error. The same-day replacement logic stays as it is. Tests should check three things. A corrupt file keeps its exact contents after Save. A missing file gets created with one snapshot. A second save on the same day replaces that day's entry.